RemoveImageData never finds images saved through SaveImageData. It looks in "Images" for a file with a "Product_" prefix, so deleting an image always throws, saying the product image does not exist. It should delete the file that SaveImageData actually writes to the default folder.

Right now RemoveImageData waits until no save or read is running for the given id. It then builds the path as "Images" plus "Product_" plus the id plus ".jpg". If FileStore.Exists is false it throws, otherwise it deletes. The doc comment on the method already admits the naming differs from save and load, so every removal of an image written by SaveImageData fails with the exception. The fix is to drop the "Product_" prefix and build the name as the id plus ".jpg", matching what the comment will describe as the file SaveImageData writes to the default "Images" folder. I still need to check SaveImageData to confirm its naming.

I am keeping the hardcoded "Images" folder and am not adding a folder parameter. The method only handles the default location, and I state that in the comment. I also make the exception text generic, "Image does not exists for", since these images are not only product images. The missing-file case still throws rather than returning false, so callers see the same behavior there. A test should save an image with SaveImageData, call RemoveImageData with the same id, and check that it returns true and the file is gone. A second call for that id should throw.